The game code is cluttered with throwaway locals that only hold a value for a single use, such as copying a constant into a local before one comparison, or a direction vector held in a temporary before one transform. The wanted result is to use these values directly at their only point of use, so the logic reads more plainly. Behaviour must stay exactly the same.

In the enemy update, `fireRange` is copied from `EnemyAttackFireRange` at the top of the per-object block. It is read only once, where `toTarget.Length()` is compared against it. It is never reassigned in the branches I know of, but I still need to check the model-specific branches between those points to be sure. If nothing writes to it, comparing straight against `EnemyAttackFireRange` gives the same result. The comment above that test names the local, so I'll reword it to say "the fire range" and keep its point: the distance is measured on the unnormalised vector to the led aim point. In the free-camera view update, `forward` only holds `Vector3.Forward` so it can be passed to `TransformNormal`, and I can pass the constant in directly.

I am not adding a new named constant or helper, because the values already have clear names. This is a pure cleanup with no change in behaviour. A test should confirm that enemies still open fire at the same distance from the aim point, and that the camera still looks along the same direction after yaw, pitch and roll. The same kind of tidying is being done in the other game files too.